GetArrow still converts its point and vector explicitly to the Draverio.GL point, vector and size types. The rest of the CAD view code is moving to the shared geometry types. This method should use the same types as its surroundings, so the arrow code stays consistent and keeps compiling.

Today GetArrow takes a Draverio.Common.Maths.Geometries PointF and VectorF. It casts them to Draverio.GL.PointF and Draverio.GL.VectorF, normalises the vector copy, and builds a GLArrow with a fixed Draverio.GL.SizeF of 16 by 10. Related editing-step files now alias PointF and VectorF to the Common geometry types instead of the GL ones. This method hard-codes the GL namespace, so it does not match. I'll drop the qualification and let PointF, VectorF and SizeF resolve through this file's usings. That seems better than keeping the GL-qualified casts and converting back and forth.

Several things still need a look. I need to confirm that GLArrow's constructor accepts whatever these names resolve to. I also need to check that unqualified SizeF does not become ambiguous with another imported SizeF. If the VectorF cast turns into an identity and VectorF is a reference type, Normalize would mutate the caller's vector. I have to check that before relying on it. A test should pin down three things: the arrow direction is unit length, the head stays 16 by 10 whatever the vector's length, and the vector passed in is left unchanged.